Three problems with the HID reader service. First, a service that has been disconnected and released is never garbage-collected, because it starts watching for devices as soon as it is created and that watching holds on to it. Second, when connect() is called without an address and picks the first reader it finds, unplugging that reader does not move the service to Disconnected. Third, kDynamo readers are reported as not supporting EMV, though they do. Each of these should behave correctly.

Today the constructor calls startWatcher(), so a device watcher is running for the whole life of the service whether or not anything is connected. The watcher's event handlers point back at the service, so the service can never be collected and its finalizer never runs. I will stop starting the watcher in the constructor. Instead I start it in the connection path, just before setState(MTServiceState.Connected), and call stopWatcher() in disconnect() before base.disconnect(). stopWatcher() stops the watcher but keeps the reference, so I will also set m_watcher to null. That drops the handlers' hold on the service, and a later connect probably builds a fresh watcher. I still need to check whether startWatcher() guards on null. The test should connect, disconnect, drop the service, force a collection and check through a WeakReference that the service is gone. The service must be created in a method that is not inlined so that no local keeps it alive.

In connect() with an empty m_address, the first device in deviceList, in PID_SCRA order, is passed to startConnection(), but its address is never stored. The removal handling probably matches removed devices against m_address, so unplugging that reader goes unnoticed. I will assign m_address from deviceList[0].Address before connecting and update the comment to say the address is kept. A test should connect without an address, unplug the reader and expect Disconnected as the last state.

The EMV check reads m_hidDevice.ProductId and lists the supported PIDs, but PID_KDYNAMO is missing from that list. I will add it. The per-model features test should then expect true for kDynamo.